The payroll history employee query breaks whenever more filter conditions go onto the statement after the employee-number range and career check, for example the conditions tied to the session's wage-hiding setting. Those conditions end up after the sort clause, so the SQL is malformed or the filter does not apply as intended. The query should accept every condition and still return employees sorted by EMP_NO.

The method builds sSelect piece by piece. It adds the EMP_NO between-range, then the CAREERID subquery that picks the latest non-deleted EMP_PROS row. That same string already closes with "order by EMPLOYEE.EMP_NO". Right after it, the code reads isWageHide from the PayrollToken in the session, and the block that follows probably adds more "and ..." text to sSelect based on it. Anything added at that point lands after ORDER BY, which SQL does not allow. The statement then fails, or the restriction is lost.

The fix is to take the ORDER BY off the CAREERID line and add it as the very last thing before MultiCurrencyHelper.OpenTable. Then every WHERE fragment, whatever path produced it, comes before the sort. I could change the conditional fragments to avoid the problem instead, but that spreads the fragile ordering rule across several branches, so keeping the sort at the end is simpler. The CAREERID subquery keeps its own inner "order by CAREERID desc", which is fine inside a top 1 subquery. A test should run the query with each wage-hide setting and check that it executes and comes back ordered by EMP_NO.